Three server-side faults around generals need fixing. When a box reward holds several equipment pieces in one entry, each piece should land in the bag as its own item and all of them should be saved; today they do not all reach the database. A captor releasing a captive general should work cleanly, with no exception in the log. Using a non-GenGu item, such as one without Data4, on the GenGu action should simply be refused as the wrong kind of item.

In ReceiptGeneralGain, non-equipment goods go in by count, while equipment loops once per piece through AsyncReceiptBagEquip. Every piece gets 0 as its unique id. The bag can hold them in memory, but the saved rows collide, so probably only one piece per id survives in playerbagequipinfo. I want each piece to get its own id, derived from the player, the goods ID and the loop index. Making that id needs instance state, so the method can no longer be static; its callers still need checking. A test should give a general two swords from one chest entry, then check both the in-memory bag count and the row count in the database once the queued saves land.

For releasing a captive, the code calls city.RemoveGeneral while the general is still marked captive and his captivity timer is still live. Removing him in that state is the likely source of the exception. So I return his equipment to the bag, reset State to None and dispose the timer first, and only then remove him from the city. The test should release a captive who carries equipment, then assert he is gone and that the log has no "Exception".

In the GenGu path, maxGenGu parses goods.Data4 for any item that is not null, before the class check rejects the wrong kinds. An item with no Data4 can therefore break the parse before the proper refusal. I only read Data4 when the item really is GenGuModify. A wrong item then reaches the existing class check and gets error 7, and the special-general cap still overrides.